The shared comparison enum and the validation-errors namespace now have single, consistent names across the client, after several differing spellings had grown up. This form still refers to the old names: it imports the GT validation namespace and builds conditions with `Comparison.LessOrEquals` and `Comparison.Equals`. As a result, it no longer builds against the updated libraries. The form should compile against the unified names. Its filtering of benefits and prescriptions by the write-out interval must stay exactly as it is today.

Today `CreateBenefitConditions` keeps benefits whose `_setupDate` is on or before the interval's end date. It also requires `_cancelDate` to be after the start date or null, combined with OR. `CreatePrescriptionConditions` requires `_releaseDate` to be after the start date and on or before the end date. These conditions use `Comparison.LessOrEquals`, `Comparison.Equals` and `Comparison.Greater`. The form also imports `GT.ValidationErrors`. The comparison members were spelled differently from form to form (`Le`, `Eq`, `LessThanOrEqual`, even `GraterThanOrEqual`), and the library now settles on `LessOrEqual`, `GreaterOrEqual` and `Equal`. The validation namespace moves under `GALBERIX`. Some of these old spellings no longer resolve, so this file breaks. A member named `Equals` on an enum is also confusing next to `object.Equals`.

The fix is a pure rename: swap the using directive and map each old member to its new name. I deliberately leave `Comparison.Greater` as it is. Other forms use `GreaterOrEqual` for the cancel and release lower bounds, but switching here would change which records match on the start date itself. That is a behaviour change, not part of this task. Likewise I keep `Equal` with null for the never-cancelled branch and do not use `IsNull`, as another form does. Whether the query layer treats `Equal` with a null value the same as `IsNull` probably still needs a look.

A test should pin the boundaries. A benefit set up on the end date is included. A cancel date equal to the start date is excluded. A null cancel date is included. A release on the start date is excluded, while one on the end date is included.